The FlexList core library now publishes its built-in object classes (cable, cable wire, single-pole cable wire, cable-connected component, page, and so on) under a renamed catalog, and has renamed a few related members as well. The FluidTools FlexList adapters still use the old names, so they no longer build against the current core. The cable adapter and its siblings need to reference the current names, with no change in behaviour: they should report the same object class, answer the same sub-object queries, list the same supported sub-classes, and recognise cable-map tables as before.

The cable adapter uses the old static catalog `ObjectClasses` in several places. `ObjectClass` returns `ObjectClasses.Cable`. `GetAllSubObjectsOf` branches on `selectParam.ObjectClass`, comparing it case-insensitively with the `Name` of `CableWire`, `SinglePoleCableWire` and `CableConnectedComponent`. The connected-component branch calls itself again, using new `FlexListSelectParam` instances built from the two wire class names. `GetSupportedSubClasses` yields those three classes in that order. The cable-map detection checks whether a text-box table's query, through `GetDistinctListOfObjectClasses`, contains `ObjectClasses.Cable.Name`.

The core library now exposes these as `DefaultObjectClasses`, so every one of these references breaks the build. I will point each one at `DefaultObjectClasses` and keep the member names and the logic around them the same. I could instead add a using-alias or a small forwarding class named `ObjectClasses` so this file stays untouched. I don't want that: the other adapters are moving to the new name in the same pass, and a shim would keep the old name alive and make the code less consistent.

The behaviour only stays the same if `DefaultObjectClasses` exposes the same members with the same `Name` strings. The branch comparisons use `OrdinalIgnoreCase`, so they tolerate a change in case. The cable-map check uses `Contains` on an `IList<string>`, which probably compares case-sensitively. If the cable class name changed even in case, saved table queries would stop being recognised as cable maps, and I need to check this in the core before relying on it. The recursive select in the connected-component branch builds its parameters from the same `Name` values, so it stays consistent with the branches it calls into.

Other adapters need the same rename, and the core has changed more than this one name. The connected-component adapter has to read and write conductor ids through `ObjectIDs` instead of `PropertyValue`. The conduction-line and page adapters have to use the inherited `Cache` property instead of the `m_Cache` field, and `ReferenceCircuit` instead of `RelevantCircuit`. I should search the rest of the adapter project for any remaining `ObjectClasses.` or `m_Cache` uses, because the build will report only some of them at a time.

A test should check that the cable adapter's `ObjectClass` is the cable class. It should check that `GetSupportedSubClasses` returns cable wire, single-pole cable wire and cable-connected component, in that order. It should check that a select for the connected-component class still combines results from both wire branches, and that a select using a different case still matches. Finally, it should check that a table whose query selects the cable class is still added to `Cache.CableMaps`.